When a file transfer fails, the progress window stays open. This happens when a selected file is empty, when a chunk upload throws, or when the outer transfer throws. The user is left with a dead progress dialog while the error appears. On every failure path, the transfer window should close before the error is reported. The empty-file error should also reach listeners on the shell's UI thread, as the other errors already do.

Today the transfer loop has three error exits. The empty-file check (FileLength <= 0) builds a FileTransferEventArgs with a message and calls ErrorHandler directly, from whatever thread runs the loop, then returns. The two catch blocks set ev.ResultMessage and marshal SetError onto IntanceNavigator.Shell through BeginInvoke. None of the three exits closes the progress window, so it stays up after the run has stopped. The type already has Exit(), which probably tears down the window. I'll call it first on each failure path, before the error is dispatched. That way the dialog is gone when the handler runs, and a message box the handler shows isn't stacked behind it.

For the empty-file case I won't route through SetError, because that probably reads the shared ev. Instead I'll wrap the existing ErrorHandler call in an Action and BeginInvoke it on the shell. The null check goes inside the lambda so it's evaluated on the UI thread. I still need to check that Exit() is safe to call from the worker thread and is idempotent, since a later cleanup path may call it again. A test should assert the window is closed and the handler receives the message for an empty file and for a thrown upload.